The Win32 (ICorDebug) primitive and string value roles each carry their own copy of the same plumbing: the value reference, the reified type, the fetch options, and the code that turns the value into an object role. The Soft engine has its own equivalent of this. I want both engines to share one implementation so the boxed-versus-not behaviour and the object view cannot drift between engines.

CorPrimitiveValueRole keeps ValueReference, ReifiedType and CreationOptions as auto-properties. It also holds the whole IValueServicesFacade, but only uses it to reach RoleFactory.CreateObjectRole in ToObject, passing boxed = true. CorStringValueRole repeats all of this nearly word for word with boxed = false, and each class writes the explicit non-generic IMutableToObjectValueRole.ToObject by hand. The Soft roles already derive from SoftMutableToObjectValueRoleBase, so each engine has its own version of the same pattern. I'll move that into a generic MutableToObjectValueRoleBase<TValue> in the backend assembly. It will take the reference, type, options and an IValueRoleFactory<TValue>, implement the explicit interface member once, and offer a protected ToObject(bool boxed). Subclasses only override ToObject to pick the boxing flag.

The Cor constructors keep their current signature and pass valueServices.RoleFactory to the base. That way nothing that builds these roles has to change. The protected ValueServices field on the primitive role goes away, so I need to check whether any subclass, such as a boxed-primitive role overriding IsBoxed, still reads it. ToObject changes from virtual to override, which subclasses can still override. The Soft roles switch to the new base, and the old Soft-only base can probably be deleted once nothing else uses it. Tests should confirm that ToObject on a primitive asks for a boxed object role and on a string an unboxed one. They should also confirm that the non-generic interface call returns the same result.